The code that sends application install requests to the device management service no longer builds against the updated shared libraries. The `Override` entity reference, the enums it used for action, override type, resource type and source, and the named arguments to the REST client's post method no longer line up. I want it building again, with the same override payload and request behaviour as before, so install requests keep reaching the server unchanged.

Right now each install request becomes an `Override` built from enums: `ActionType.INSTALL.ToString()`, `OverrideType.Device.ToString()`, `ResourceType.APPLICATION.ToString()` and `nameof(SourceType.HUB)`. The list is posted with `restClient.PostAsJsonAsync(url: url, content: requestBody)` inside the Polly wrap of the transient and too-many-requests policies. Neighbouring code is adapting to renamed members, such as `ResourceType.APPS` and a `headers:` parameter in place of `requestHeaders:`. So these enum members and named parameters probably no longer match, and a bare `Override` probably now resolves ambiguously.

I'll qualify the type as `DeviceManagementResources.Entities.Override`. I'll write the wire values as literals: "INSTALL", "Device", "APPLICATION", "HUB". I'll pass `url` and `requestBody` positionally. I'm not switching to whatever the enums are now called, because the server expects these exact strings. A renamed member like `APPS` would quietly change the serialized payload. That is the same choice the REMOVE-override code makes with "Allow" and "App". Positional arguments survive further parameter renames. The retry wrapping and the 200/202/204 success check stay as they are. I still need to check that every other `Override` construction and `PostAsJsonAsync` call in the project compiles. A test should pin the serialized body: action, override type, resource type and source strings, with version, target and metadata passed through. It should also cover that the body is posted to the expected URL.